Saving and loading objects that have Vector3 fields breaks on machines whose system locale uses a comma as the decimal separator. For example, a German Windows install writes values like "2,5". The saved data then no longer splits cleanly into x, y and z, or it loads back wrong or throws. Vector3 values need to round-trip the same way on every locale, so saves made on one machine load correctly on another.

The serializer writes a Vector3 as "Vector3^" followed by x, y and z joined with commas, and it builds each number through implicit string concatenation. That concatenation formats floats with the current culture. On a comma-decimal locale, 2.5 becomes "2,5", so the stored string holds more commas than the three-part layout expects. On load, the code splits on ',' and calls float.Parse on tempDiv[0], [1] and [2] without a culture. The pieces are misassigned, and they are also parsed under the current culture. The result is silently wrong vectors or a FormatException. Even a save written on a dot-decimal machine fails to parse correctly on a comma machine.

The fix is to pin both sides to CultureInfo.InvariantCulture: ToString on each component when writing, and float.Parse with the invariant culture when reading. I prefer that to changing the separator or switching to something like JsonUtility. It keeps the existing "Vector3^x,y,z" format, so saves from dot-locale machines stay readable. The string branch's fieldValue.ToString() is redundant in a concatenation, so I'll drop the call. The other scalar branches of Serialize and Deserialize probably have the same culture issue and need a look. A test should set CurrentCulture to something like de-DE, serialize a vector with fractional components, and confirm it deserializes to the same values.